Scheduled permissions cannot be opened for editing from the shell the way other objects can: no editor is registered for that object type, so the only way to get a working editor is to assemble one by hand. The editor also accepts a grant whose end time is earlier than its start time. The rule that should reject this exists, but it never stops the save, so the invalid grant is stored. Scheduled permissions should open in a proper editor with the pages every resource shares. A grant that ends before it starts must be refused and the error shown on the end time.

Today the shell's editor map in the common views utilities has entries for recording profiles, schedules, user calendars and similar types, but none for CSObjectTypes.ScheduledPermission. The existing test works around this by building a bare BaseObjectView, attaching a ScheduledPermissionViewModel and adding the Details and ScheduledPermissionPermissions view infos itself. That proves the two pages work. It does not prove a user can reach them, because nothing in the shell constructs that view. The fix is a dedicated view deriving from CsObjectView, like the other detail views. Its constructor registers the two pages with captions and images and sets its own ScheduledPermissionViewModel. The map then gets a ScheduledPermission entry that creates it. Deriving from CsObjectView rather than BaseObjectView is what brings in the pages every resource shares.

That inheritance has a knock-on effect on the existing test. It currently selects the permissions page with SelectedIndex = 1. With the shared pages present, that position is probably no longer guaranteed. I'll look up the index of PageViewType.ScheduledPermissionPermissions in view.VisiblePages instead. The test should also assert that Utils.HasEditor reports an editor for the type, and it should construct the real view rather than a hand-built one, taking the editor model from view.ViewModel.

The end-before-start problem is in ScheduledPermissionDetailViewModel. It already adds a rule on EndDateTime requiring EndDateTime.Value > StartDateTime.Value, with the message ScheduledPermissionDetailViewModel_EndBeforeStart_Error. But StartDateTime and EndDateTime are separate sub-models and are never registered with the page. Most likely the page's validation never consults the end time's rule, so closing with apply goes ahead and saves. Registering both with RegisterSubModel should fold their validation into the page's. The error still belongs to EndDateTime, so it keeps showing on the end time's editors. I don't want to copy the comparison into the page's own rules, because then the same condition would live in two places. The comparison is strict, so an end equal to the start is refused as well.

A new test should drive the model without any UI. It should open a new grant with Open(0) on a model that has only the details page. It should set a recipient and a resource, so that the only remaining error is the time range, and put the end one hour before the start. Then it closes with apply. It should pin down that Result.IsApplied is false and that no ScheduledPermission exists in the data reader.